When log text or error messages contain JSON such as "token": "abc123" or "password": "my secret", the secret masking misses the value, or masks only part of it, so the secret still shows in the sanitized output. JSON-style key/value pairs, including quoted values that contain spaces, should be masked fully.

SecretTokenRegex currently expects the keyword, optional whitespace, an optional colon or equals, then a run of characters up to whitespace, comma or semicolon. In JSON the keyword is followed by a closing quote, so the run swallows something like `":` and stops at the space. The actual value stays visible. A quoted value with spaces would only be masked up to its first space. I am making the regex accept an optional quote right after the keyword. The value can then be either a full double-quoted string or the old unquoted run. The alternation tries the quoted form first, so "a b c" is consumed whole. An unmatched opening quote falls back to the unquoted run, as before.

Escaped quotes inside a JSON string are not handled, and a value stops at the first inner quote. The keyword's trailing quote is now part of the match but not of group 1. I need to check that the replacement code that uses this regex still produces readable output, since it probably reinserts group 1. Tests should cover a JSON line with a spaced quoted token, plain `password=xyz`, `Authorization: Bearer …`, and output that does not leave a dangling quote.